In the environment device control window, each team's device items, such as the red dart launcher, only remember their team. They show no state, and clicking them does nothing. Operators cannot see whether a device is online or what state it is in, and they cannot reach its control panel to send orders. The items should dim while the client is not logged in or the device is offline. Otherwise they should show the device's status and open its panel on click. The panel's order buttons should reach the server only once the client is logged in.

Right now BaseControl and Dartwell are bare MonoBehaviours whose Init only stores the team id. EnvDeviceControlPanel creates them and calls Init, but nothing reads App's device data, fills the "icon", "name" or "status" children, or hooks the item's Button. So the red dart launcher item looks the same whether the device is online, offline or the client is logged out, and there is no route from the item to RedDartWellPanel.

The items for the base, dart launcher and tech core all behave the same way. Each has an icon, a name and a status label, plus a click that opens one panel owned by EnvDeviceControlPanel. Only the sprite suffix, the device name, the panel, the online check and the state text differ. So I'm putting the shared behaviour in one abstract item class, modelled on how EnvBroadcast treats the broadcast. The alternative the code suggests is to fill in each stub class separately, which would repeat the same dimming, label and panel logic three times and let the copies drift apart. In Update, an item counts as online only when App.Instance.app_login_time > 0 and the device reports online. While offline, the name and status hide, the button is not interactable, the icon is drawn at 0.3 alpha, and the device's panel is closed. The click handler checks the same condition again, because a click can land in the same frame the state changes. It then closes the other panels before opening its own.

Edge cases: an item whose Init has not run keeps teamId at -1, and Update must return early instead of indexing App's arrays. A state index outside the known table should give an "unknown" text rather than throw. Logging out while a panel is open must close it, and the Update path covers that.

Most of the proof belongs in a test. Prefabs cannot load in the test host, so I'll build stand-ins: a GameObject with a Button whose named children each carry an Image, a TextMeshProUGUI and a Button. A Click helper drives OnPointerClick. The test starts the client with Program.Main, wakes SpriteManager, fills every panel field of EnvDeviceControlPanel, builds the red dart launcher panel and item, and calls App.Instance.CreateUsers itself, since probably no client file calls it yet. It then marks dartwells[0] online and sets the login time.

The test pins down the following. After the item's Update and a click, the panel is active and "status" reads "闸门开启". With app_login_time reset to 0, clicking ThrowDart and running App's Update leaves the listener with nothing pending. Whether that gating happens in DartwellPanel or in App's send path still needs a look. Once logged in again, the same click produces a connection to the loopback listener on Network.ServerPort. The test reads a 12-byte S1ProtoHeader and then an S1BattleProto2022ClientGMCommand of dataLen bytes. With trailing NULs trimmed, its cmd must equal "-basedarttarget 1 3". That covers the whole path from item to panel to GM order on the wire.